The panel's system tags do not yet include used RAM or the backlight brightness level. Screens that bind to "Used RAM Percent" or "Backlight Brightness Level" show nothing. An operator who writes a new brightness value does not change the panel's backlight. Both tags should follow the panel itself, with RAM load and backlight level refreshed like the other tags the program keeps. A value the operator writes to the backlight tag should go to the panel's backlight, while the periodic refresh should not push the level it just read back out to the hardware.

Today the Refresh switch in SystemDataItem handles communication errors, current user, second, CPU load and used storage. All other system tags are left to whatever part of the panel shows them, through UpdateSystemValue. Nothing sets "Used RAM Percent" or "Backlight Brightness Level", so they stay empty. For RAM I can get the platform's INativeAPI through IPlatformFactoryService and call GlobalMemoryStatusEx with a MEMORYSTATUSEX whose dwLength is set to its marshalled size, then publish dwMemoryLoad as an int. For the backlight I read GetBacklightBrightLevel from IBacklightService. Both services come from GetServiceSafe and may be missing on some platforms, so I skip the update when they are null rather than throw.

The backlight tag also has to be writable. The natural hook is OnValueChange: when this item is the backlight tag, I pass Value.Int to SetBacklightBrightLevel and then call the base. The catch is that the timer refresh also sets Value through UpdateSystemValue. Without a guard, every refresh would write the level it just read back to the hardware, and an update arriving from elsewhere would do the same. I wrap the assignment in UpdateSystemValue with an m_Updating flag inside try/finally and only forward to the service when the flag is clear. I prefer this to comparing old and new values, because an operator may deliberately write the same level again. Keeping the flag on the update path also leaves UpdateSystemValue's contract alone.

The flag is a plain field, not synchronised. That only holds if refresh and operator writes happen on the same thread. So the timer in the container should hand RefreshSystemTags to the screen thread through DataSourceContainer.Deliver, which therefore has to become internal. RefreshSystemTags currently stops at the first failing tag. I want a failing native call or service to log against that tag's name and let the others carry on, so the try/catch moves inside the loop. The doc comment on Refresh needs updating to list RAM and backlight.

Tests should pin down four things. A refresh sets the backlight tag from the service without calling SetBacklightBrightLevel. An operator write does call it with the written value. Both tags stay untouched when their service is absent. A throwing service on one tag should still let the others refresh.